The scheduling service no longer compiles against the rest of the business layer. It still uses the old names for schedule kinds, report formats and permissions, and it calls the macro service and the access-control lookup with argument lists those services no longer accept. Until it builds, nothing that sends scheduled reports works: the email deliveries, the custom command runs, or the per-user recipient checks. I want the service brought in line with the current enums and service signatures, with scheduling behaving as it did before. Recipients should be checked against the permission to run a report.

The service switches on the schedule kind with a case for `ReportScheduleKind.ScheduledShell`. That case prepares the report file with no parameters, runs `ExecuteCustomCommands` and marks the schedule as sent. When it prepares attachments, it compares the parsed format with `ReportFormat.ViewHtml` to decide whether to generate the report inline, and it picks the CSV exporter under `ReportFormat.Csv`. The enums around it have moved on. Other services already test `ReportPermission.Run` and the data permissions `DataEdit`, `DataInsert`, `DataRemove` and `DataImport`, so these older member names probably no longer resolve. I will use `CustomCommand`, `InlineHtml` and `CSV` instead. Only the labels change. The custom command branch, the inline HTML path and the zip-or-csv choice based on `SubReports.Count > 1` keep their current bodies.

Two calls have the wrong shape. `_macroService.GetName` is called with only the template and the prepared report, but it now takes a set of `IReportParameterForGeneration` as well. The success and error email bodies are built from what was prepared, and no parameter list exists at that point, so I will pass an empty sequence. I could thread the schedule's parameters through to here, but the custom command path already prepares its file with no parameters, and that would widen the change. One edge case follows from this choice. A body template that relies on parameter macros will probably expand them with nothing, and I should check how `GetName` treats an empty sequence.

`GetAccessibleReportIds` now requires a `ReportPermission`. When the service works out per-user recipients, it fetches the user's accessible report ids, then sends only if the report id is among them and the user has an email address. Mailing someone a report's output amounts to running it for them, so `ReportPermission.Run` is the right level. `View` would let through users who may only see the report. This matches the tree service, which now defaults its permission to `Run`, and the authorization handler, where `GlobalPermission.ReportRun` grants exactly `Run`.

The `DocumentFormat.OpenXml` imports and `MelroVan.BL.Extensions` are probably unused here, since Excel output goes through `_exportService`, so I will remove them. I still need to confirm that nothing in the file uses an extension method or an OpenXml type. In the same pass, other files need the same treatment. The null extractor and null generator should return completed empty tasks rather than null. The report ACL should expand its entries one at a time, because each expansion shares the request's database context. `User` should be fully qualified where the name clashes, and the executor interface reference in the parameter factory needs its full namespace.

Tests should pin down the following behaviour. A `CustomCommand` schedule runs its commands and reports the exit code. An `InlineHtml` schedule produces `ReportOutput` through the generator. A `CSV` schedule over several subreports yields a zip. A prepared report with an error sends the error body and returns `ErrorExitCode`. A user who lacks `Run` access to the report is left off the recipients, while a user who has access and an email address receives it.